The shared common-data and robotic libraries have been reworked: several enum members have been renamed, the module wait call has a different signature, and the namespace layout has moved. The loading part of the robotic communication service no longer compiles against them, and neither do its siblings for the robot axes, pressure and optical modules. The service needs to build again with its behaviour unchanged. Command status replies, loading position lists, sensor readouts and error reporting must reach clients as before. Otherwise the gRPC layer cannot ship with the updated libraries.

Today this class wraps the loading module for remote callers. Each move method (slot to WA, WA to slot, insert to loader, insert to outside and the first one above them) turns the resulting action into a RoboticCmdPoco carrying Id, StatusCmd, the exception message and an error code. The positions method walks the lift, basket and fork position dictionaries and tags each entry with a RoboticAxisID. GetLoadingSensors copies six boolean flags out of GetSensorStates. The status request looks up the command by id. If the command is missing it answers with RoboticStatusCmd.Aborted. Otherwise it blocks in _loadingModule.WaitEndCmd(action) until the move ends.

Against the updated libraries, almost all of this fails to resolve. RoboticAxisID now uses module-prefixed names. The sibling robot server maps the loading axes as LoadingAxisLift, LoadingAxisFork and LoadingAxisBasket, so LOADINGLIFT, LOADINGBASKET and LOADINGFORK have to follow. RoboticStatusCmd no longer has Aborted. The pressure server's "not found" reply moves from NU to NoStatus, but here the closest equivalent for a command the manager does not know is TaskCanceled, and I keep that meaning rather than collapsing it into a generic no-status. WaitEndCmd now wants a timeout argument. The pressure server passes -1 to keep waiting with no limit, which is what the comment above the call describes, so I pass -1 here too rather than pick a bounded wait that would change when replies come back.

The using for CommonData.Loading goes because that namespace is no longer needed here. The sensor tuple's element names probably no longer come through a plain var in a way that still binds liftHomeSensor, basketHomeSensor and the rest. So I declare the tuple type explicitly with those six names. The property reads stay exactly as they are, though a change in the module's return order would still compile and silently mix them up, because tuple conversion between six bools goes by position, not by name.

The error code lines are the subtle part. Right now each one uses action.Exception?.GetManagedExceptionErrorCode(), which yields null when there is no exception. I switch to a direct call on action.Exception. It is an extension method, so the call itself does not throw on a null receiver. That only holds if GetManagedExceptionErrorCode in CommonException.Extensions handles null and returns the "no error" value the ErrorCode field expects. I still need to look at that method and at the field's type. If either assumption is wrong, successful commands would start throwing or reporting a spurious code. ErrorMessage keeps its null-conditional because Message is an ordinary property.

The other communication classes need the same treatment. The robot server needs the axis renames and the blocking argument on FreeWheel and SoftStopAndHold. The pressure server needs the ThermoID values, the calibration field names and the WaitEndCmd timeout. The optical server needs the camera info ids, ErrorCodes.NotAuthorizedStatus and ImageCapturedType.Standard. Whatever else references the old names will surface at build time, and I'll fix each by meaning, not by text search.

Tests should pin four things. A finished command with no exception must give a reply whose error code is the empty or default value, with no exception thrown. A failed command must keep its managed error code. An unknown command id must return TaskCanceled with the same id echoed. The positions list must tag each lift, basket and fork entry with the matching renamed axis and keep PositionMm and Adjustable intact. A simple sensor-mapping check guards the six flags against reordering.